The speech service tests state every expected line twice: once so the helper knows when the service has finished speaking, and again in an assertion the caller writes around it. The two copies can drift apart unnoticed, and each test is harder to read. Each test should list what is heard and what should be spoken once, and still fail if anything else is spoken. The note-taking test is also unreliable: it can go on to check the notes file as soon as the file exists, before anything has been written to it.

Today `Talk` takes the heard text and the lines the service should speak. It joins the spoken lines into `expected`, which the part of the method I am not changing probably uses to wait for the output before stopping the service. It then returns everything written to the console. Every caller wraps that return value in `Assert.Equal(Lines(...), Talk(...))` with the same lines given twice. Nothing else uses the returned string, so the comparison belongs inside the helper. `Talk` becomes void and ends with `Assert.Equal(expected, output.ToString())` after the console is restored in the `finally`. Each test then names its lines once, and the check that nothing extra was spoken stays. Once the callers stop using it, `Lines` is dead code. I fold its one-line join into `expected` and drop it rather than keep a helper with a single use. The comment on `Talk` is updated to say that it checks the output instead of returning it.

Placing the assertion after the `finally` matters. Console output has been restored by then, so a failure message is not swallowed into the captured writer. An exception from the service still propagates as before.

The note test has its own race. The polling loop stops as soon as `File.Exists(notes)` is true, but the service can create the file before it writes the note into it. The check that follows, which I still need to look at, probably then sees an empty file. The loop should keep waiting until the file exists and `new FileInfo(notes).Length > 0`. It keeps the same bound of 50 tries with a 100 ms sleep between them, so a real failure still ends the test. The tests should pin down the exact spoken sequence, including the trailing space in "ok ", and that the note has content, not only that the file is there.